Three problems on the FTT2 path for the FW side. First, after an acquisition setting changes, such as the compression factor, the FW project's meta channel still describes the old frame layout, so the reconstructer and the frame size the board reads drift apart. Second, setting a gate fails with a null reference when the focal law has no FW project or FW channel. Third, with the interface gate off, gates land early in the channel by the post-trigger delay. Gates should appear where the user placed them, and the FW view should stay consistent or simply be absent.

In the setting-update path, the code asks the FW channel to refresh its fields from the setting through UpateFieldFromSetting(true). The comment says this updates the numpoints field in the module. Right after that it hands the FW project's MetaChannel to its ReconstructerManager. Nothing rebuilds the meta channel's frame definition in between. When a setting such as the FTT2 compression factor changes how many 16-bit values come off the board per A-scan, the reconstructer gets a meta channel that still describes the old frame. I want to call MetaChannel.UpdateFrameDefinition with m_acquisition_manager.CalibrationMode on the FW project before SetMetaChannel. That way the reconstructer always sees the current layout. I pass the calibration mode because the frame definition probably depends on it, and the acquisition manager is the one place that knows it.

The gate-setting method assumes an FW side exists everywhere. It calls BlockWriteFrames and ReleaseWriteFrames on ProjectFW's ReconstructerManager. It copies every field of the AT gate into ChannelFW's gate at the same index. It also resets the FW meta channel. A focal law without an FW project or channel makes each of these throw. I use null-conditional access on ProjectFW for the block, release and SetMetaChannel calls. With SetMetaChannel, the short-circuit also skips evaluating the argument, which reads ProjectFW.MetaChannel again, so that argument never dereferences null. I put the gate copy behind an explicit check that ChannelFW is not null. ProjectFW and ChannelFW are separate properties, so I guard each one on its own and don't assume they are null together. Block and release then receive null instead of a manager. I still need to check that BlockWriteFrames and ReleaseWriteFrames accept null and do nothing. If they don't, they need a guard too. The AT side stays as it is; it is still required.

The gate offset is the subtle part. The caller removes the post-trigger shift from gate.Start and gate.End before passing them in, except when the interface gate is enabled. This method then converts them straight to sound path with SampleToSoundPath on ChannelAT, so the gate ends up shifted. I add the shift back before converting. The shift is zero when setting.InterfaceGate.Enable is true, and otherwise setting.PostTrigger * (2.0 / setting.FrequencyPreescaler), which turns the post-trigger into the same sample units as the gate. I could instead stop the caller from subtracting it. But the caller probably relies on the shifted values for hardware registers, so I keep the correction local and explain it in a comment next to the conversion.

Edge cases come next. With the interface gate on, the shift must be exactly zero. Otherwise gates tied to the interface would move. FrequencyPreescaler appears as a divisor, so I rely on it never being zero for a configured FTT2 setting. The shift goes into both start and end, so gate width is unchanged. The NumberOfEchoes clamp to 8 and the rest of the gate handling stay untouched.

After a gate change, AutoAdjustTimeSlotsDuration(true) still runs before frames are released, and OnActivePhysicalChannelPropertiesChanged still fires with Gates. Callers shouldn't notice any difference apart from the corrected positions. The release order stays FW then AT, mirroring the blocking order.

For tests, I want one that sets compression factor 4 on the FTT2 channel, reads it back, and checks that ChannelFW.FrameRXSize equals ceil((AcqASCAN.End − AcqASCAN.Start + 1) / 4) times 2 bytes. That pins the frame-size side of the compression change. Separately, it would be worth asserting that a gate set with the interface gate off reads back at the requested position. Also that setting a gate on a focal law with no FW project completes without an exception.